The UI tests repeat the same small helpers in many files: a field-text setter, a wait-until loop, and a timer that catches and closes the "Report" window. This duplication makes the tests harder to maintain. Each helper should live in one shared place and be reused everywhere.

In the stock-check print test, a 50 ms timer is set up inline. Each tick looks through Application.OpenForms for forms titled "Report", takes the text of the first control, and closes the form. The timer is stopped and disposed in a finally block around the click on btn_Print_StockCheck_Click. The report tests already have a helper, Shown(Action), that does the same thing, but it is private. The copy probably started out as a paste.

My plan is to make Shown internal in ReportStockTests and call it from the stock test. I prefer that to moving it into FormDriver because it is the only other caller. The test still needs to check that "6901\tCola" is in the captured text and "6902" is not. Shown returns null if no report opens, so Assert.Contains still fails loudly in that case. In the same pass, I'll move the repeated Text helper into the shared driver as a public method, and point the duplicate Until loop at the copy in SmsTests.